The build produces compiler warnings for locals that are declared but never used, or assigned but never read. These warnings make real problems harder to spot. The helper class's date and phone-number functions, and the logging catch block, should compile cleanly with no change in behaviour.

The compiler flags several dead locals in the date and phone helpers. In DateToMDY, strSplit is declared but never used. A later date method in the class builds a local str with dt.Replace('/', ' ') and then returns only the reordered strDate parts, so str is never read. IsDate declares amDate, amTime, amSplitTime and amArray alongside amSplitDate, and probably only amSplitDate is used. StringToPhoneNo declares ch and, it seems, never touches it. I am removing only the names that are never referenced and leaving every statement that has an effect. In DateToMDY the str built from Replace stays for now, because I have not checked whether it is read further down.

The same cleanup covers the logging helper in another file. There, catch (Exception ex) {} names an exception it never uses. Writing it as a bare catch {} removes the warning and still swallows logging failures as it did before. Before deleting each name I still need to confirm it is referenced nowhere later in its method body. A test should pin down unchanged output: DateToMDY and the day/month swap on sample dates, IsDate on empty and valid input, and the StringToPhoneNo format.